The Shift_JIS CSV export only comes out right once the form's grid has a window. Run headless or from a form that is never shown, the result is wrong. The export should give the same file whether or not the form has been shown.

Writes_the_result_as_shift_jis_csv has to touch fm.DataGridView1.Handle before calling Run. Its comment says the grid sizes its columns only once it has a window. So the CSV writer probably takes its columns, or how it lays them out, from the grid's display state rather than from the query result. Without a handle it probably gets no columns or incomplete ones. That is fine for an interactive form but not for a batch or test run. I could force handle creation inside Run, but that just hides the UI dependency. I'd rather build the CSV from the result data itself, so the grid is only a view.

The test then drops the handle line, which pins down that no window is needed. The expected bytes stay the same. They cover the header with a Japanese column name, quoting for commas, doubled quotes, a leading space, a trailing space, and NULL written as an empty last field. I'll also remove the stray double space before the last vbCrLf in the expected string.